The user-interface code that fills the font size and width factor combo boxes, and that computes selection handle points and nearest anchors for annotations, refers to the annotation helper by its short name. In the OblaLio.UserInterface namespace that short name is probably no longer unambiguous, so these call sites either fail to build or risk binding to the wrong type. They should always reach the helper in OblaLio.Annotations, with no change in behaviour.

Right now the toolbar code calls AnnotationHelper.DefaultFontSizes, once with null before any evaluation starts and twice with interactionWindow.Object. It compares only the first entry of the current source against the first default size, so the DataSource is not reassigned on every pass. It also calls AnnotationHelper.DefaultWidthFactors to fill the width factor drop-down. Other files in the same namespace call GetSelectionHandlePoints and GetNearestAnchor through the same short name. All of these depend on how the compiler resolves that name inside OblaLio.UserInterface. If another type with that name is visible there, probably one in the UI namespace itself, the short name binds to it or becomes ambiguous.

I'll write the full name OblaLio.Annotations.AnnotationHelper at each call site. I won't rename the other type, and I won't add a using alias. Writing the full name keeps the fix local and makes it plain which helper is meant. An alias would also work, but the namespace-scoped type would still take precedence in the lookup, so the alias could be misleading. The logic stays exactly the same. The first-entry comparison that avoids resetting the list, the null argument used outside an evaluation, and the in-progress flags set around the first-injection DataSource assignments all remain as they are. Other files in this namespace that use the short name still need a look.

Enum aliases such as ToQuadDominant and the add-mesh panel spellings are being added alongside this. They are separate additions, and this file's edit does not depend on them. A test should show that the font size list still holds the default sizes before an evaluation, that it is only replaced when the first entries differ, and that the width factor list is filled on first injection.